The request helper declares a local `objStream` and assigns the response stream to it inside the `StreamReader` constructor, but never reads it afterwards. This is dead, confusing state. Tidy it away so the request and read path is easier to follow, without changing behaviour.

The method creates a `WebRequest` and opens the `WebResponse` in a `using`. It then builds a `StreamReader` over `objResponse.GetResponseStream()`, using an inline assignment to `objStream`. As far as the lines I'm touching go, `objStream` is used only in that assignment. It adds nothing: the reader owns the stream and closes it when it is disposed, and the response `using` covers the rest. The embedded assignment also makes the constructor call harder to read.

I'll drop the declaration and pass `GetResponseStream()` straight into the `StreamReader`. I'm not keeping the local for later use, because nothing needs the raw stream. Before I delete it, I still need to check the rest of the method for any other use of `objStream`. The URL logging that strips the query, the null default for `ret`, and the read loop all stay as they are. This is a pure cleanup, so the existing request and parsing behaviour is the thing a test should pin down, and it should come out identical.